Visual Basic divisions are not always converted faithfully to C#. "Dim d As Double = 7 / 2" and "Console.WriteLine(r / 4)" with an Integer r should keep the fraction, as "7 / 2.0" and "r / 4.0". The output must compile. Decimal should not be treated like Double or Single, and a plain assignment such as "x = a / b" should not be read as though it declared a type.

Two helpers in TypeInference feed the division handling. IsFloatingPoint returns true for Double, Float and Decimal, and its summary describes it as "division keeps the fraction". Decimal is not a binary floating-point type, and in C# it cannot be mixed with a double literal such as "2.0". A caller that groups it with Double and Single can therefore make the wrong choice. I am narrowing the helper to Double and Float and rewording the summary. Every caller that relied on Decimal being included still needs a look, so each one handles Decimal on its own terms.

GetDeclaredType has a similar problem. When the text holds no space, it falls back to SymbolTable.Current.GetVariableType, so a bare assignment target is treated like a declaration. The division result then probably depends on the target variable rather than on Visual Basic's rules. The fallback goes, and a bare name returns PrimitiveType.None. Callers that expected a type for plain targets need checking. A test should convert Double and Integer divisions, a "\" division with a Double operand, and the argument "r / 4". It should assert the exact C# text and that the output compiles.